The test suite repeats the same boilerplate in several places. The code that answers the export dialog is written out in both the decoration tests and the output tests. The scope tests carry their own copy of the start-IDE, preview, check, close and stop sequence. The tests should share one way to answer the export dialog and one way to run a preview, so that a fix or a dialog change only has to be made once.

The bitmap-directory test in DecorationTests sets DialogHandler inline. The handler casts the form to frmExport, picks rbtnHTMLPlain, clears chkViewExportedFile, records txtFileName.Text and clicks cmdOK. OutputTests.ExportWritesTheChosenFormat does the same, except it sets all four format radio buttons from a parameter. I'll move that general form into OutputTests as a Friend shared helper. It takes the export format and a callback that receives the offered file name, since each caller stores it in its own local. The decoration test then calls it with vpxDHTML. Setting every radio button explicitly instead of only the HTML one should still leave the plain HTML button selected. One thing to keep: the handler must keep returning early when the form isn't frmExport, because DialogHandler probably sees other forms too.

Next, ScopeTests.Preview duplicates the try/finally in DecorationTests.Preview. I'll make that one Friend and have ScopeTests pass a setup lambda that opens the file at the line and sets PrintWhat. That changes the order a little: the IDE now starts without a file and the file is opened afterwards through ide.Open. Also, DecorationTests.Preview sets PrintWhat to the current solution before setup runs, so the scope assignment has to happen inside setup to win. The existing scope and export tests should keep passing unchanged, and that is the check.